The frmUeber code reads DatabaseUpdater's ID sets under names that no longer match a single consistent scheme. The page and overview loaders in this file refer to _removedIds and _referenceIds, while sibling code uses _excludedIds and _primaryIds for the same kind of filtering. Each view should use the consolidated exclusion and primary ID sets. That way every list hides the same rows and marks the same primary entries, and the code builds against the updated updater.

Right now the pages-grid loader collects rows into listDrToDelete when their Cells(0) ID is in DatabaseUpdater._removedIds. The table loader near the resource branch does two checks per row. It appends the ResourceStrings.LookupString(78636) marker when the ID is in _referenceIds and _accessLevel > 0, and it deletes the row when the ID is in _removedIds. Other parts of frmUeber are moving from _excludedNormIds and _level3Ids to _excludedIds, and from _primaryNormIds to _primaryIds. So these two names are probably going away from DatabaseUpdater as well, and this file has to follow.

The fix is a straight rename: _removedIds becomes _excludedIds and _referenceIds becomes _primaryIds. I am not adding a local alias or keeping the old fields alongside the new ones. Two parallel sets could drift apart, and then one view would hide a row that another view still shows. The conditions themselves stay as they are. The marker still needs _accessLevel > 0 and not exactly 2, and the comment about that difference still holds. CInt on an empty or non-numeric Cells(0) value still throws and ends the load in the Catch. Merging the sets could change behaviour if the old sets held different members, so I still need to check how DatabaseUpdater fills _excludedIds and _primaryIds.

A test should load a table with one ID in the excluded set and one in the primary set. It should confirm that the excluded row is deleted and that the primary row gets the marker only when _accessLevel is above 0.